Restoring defaults on the configuration page wipes the connected unit's identity. When the user confirms the reset, the desired configuration picks up the default serial number and model number, so a later write would overwrite the unit's real identity values. Restoring defaults should keep the unit's serial and model numbers as they are. Separately, the window-activated handlers for the file and folder lists throw if activation happens before those lists exist. They should just do nothing in that case.

In the restore-defaults path, once the user confirms with OK, the code saves `Desired.ModelNumber`, calls `Desired.CopyValues(Default)`, adjusts time values in demo mode, puts `ModelNumber` back, and raises property change. `CopyValues` copies everything from the fresh default object, so `SerialNumber` and `Model_Number` (a second model field whose relation to `ModelNumber` is unclear) end up holding default values. Those would then be written to the unit. I'll follow the existing `ModelNumber` pattern: capture both values before the copy and assign them back afterwards, before `RaisePerpertyChangeEvent`, so the UI sees the kept values. I'll also update the comment. Another option is excluding these fields inside `CopyValues`, but that method is probably used elsewhere where a full copy is wanted, so keeping the fix local to the reset is safer. A test should confirm that after a reset, both in demo mode and while connected, `SerialNumber`, `Model_Number` and `ModelNumber` match their values before the reset, while other fields match `Default`.

`WindowActivatedFile` and `WindowActivatedFolder` loop over `FilteredFiles` and `FilteredFolders` with no null check. If the window activates before those collections are filled, the loop throws. An early return when the collection is null is enough, since there is nothing to uncheck or re-select. A test should fire activation while each collection is null and expect no exception.